The word-selection screen's code has misleading names. The helper that fades a word toggle's graphic is called UpdateWorldToggle, although it has nothing to do with a "world". The local variables in the toggle setup loops are named Toggle, which shadows the Toggle type, and ToggleGrapic, which is misspelled. This makes the code harder to read and to search, and it invites mistakes. I want the names to say what they mean, with no change in behaviour. This is part of a wider naming cleanup across the project.

Today the class fills word toggles from a list. It sets each toggle's label and isOn state from _Result.Words, then calls UpdateWorldToggle, which cross-fades the toggle's Graphic alpha to 0.5 when on and 1 when off. SelectWord also calls it after adding or removing the word. The helper is private, and "World" is almost certainly a typo for "Word", since it only ever touches word toggles. In the setup loop, the local named Toggle has the same name as the Toggle type. That compiles, but it is confusing to read. The okayness loop uses ToggleGrapic for a variable that is a Toggle, not a graphic, and the name is misspelled as well.

I'm renaming the helper to UpdateWordToggle and updating both call sites, in the population loop and in SelectWord. Both loop locals become a lowercase toggle. Each loop has its own scope, so reusing the name is fine. The closures still capture the per-iteration variable, so SelectWord(toggle) still gets the right instance. The okayness listener keeps capturing the ToggleIndex copy. _DefaultOkaynessToggle is still assigned whichever toggle starts on. I'm keeping the method private instead of adding an alias, because nothing outside the class should depend on it. The project-wide search I still need to run should confirm that.

There is no behavioural change to test. A quick check that toggling a word still fades its graphic, enables _ContinueButton only when at least one word is selected, and that the default okayness toggle is picked up would be enough. Related renames elsewhere, such as mapPosition becoming worldPosition in the item-found callback, belong to the same cleanup.